The Belrobex serial link misbehaves in several ways. When a port exists but cannot be opened, for example because it is busy, setup throws and the form fails. Incoming data is parsed per read chunk, so a message split across two reads is lost or misparsed. On machines whose regional settings use a comma decimal separator, numeric fields with a dot parse wrongly or fall back to 0, and values we format for sending can come out with commas. The link should start regardless, parse whole messages only, and read and write numbers the same way under any locale.

Today the setup code calls serialPort1.Open() whenever SerialPort.GetPortNames() returns at least one name. A name can be listed while the port is held by another program or otherwise cannot be opened, and then Open throws out of setup. The DataReceived handler is still attached right after that block. I would rather the port stay closed in that case and setup carry on. I'll wrap the Open call in a try with an empty catch. The other form that speaks to the Belrobex opens its port the same way, and its comment says that when the port is closed, SendBelrobexMessage skips writing. So a closed port is already an expected state, and I'll give it the same guard.

serialPort1_DataReceived sets bValuesReceivedCom and bStartedDoing, overwrites sLatestIncomingMessageCom with ReadExisting(), and hands that text to ExtractBelrobexInfo. The doc comment admits that each chunk is parsed on its own. ReadExisting returns whatever bytes have arrived, which can be half a message or two messages glued together. A fragment then fails the field split, or some fields take the catch path and become 0. I'll append to sLatestIncomingMessageCom instead of overwriting it. Then, while the buffer holds a '\n', I'll cut the text up to and including that newline, keep the rest for later, and parse the line. This assumes the device ends each message with '\n'. I'm inferring that from how the protocol looks, and it is worth checking against the device docs. A trailing '\r' stays on the line, so ExtractBelrobexInfo's split probably needs a look to make sure the last field tolerates it.

bStartedDoing now gets set only when a complete line is parsed, not on every arrival. bValuesReceivedCom still goes true on any arrival, so it still reports raw activity. If the device never sends '\n', the buffer grows without limit and nothing is parsed. I'm accepting that for now, but a cap may be worth adding later. I'll leave the buffer in the same field name, since other code may read it, and that code probably expects a whole message. That needs checking.

The parse calls Convert.ToSingle(sMessages[n]) with the current culture. On a comma-decimal locale, "1.25" either throws, which the per-field catch turns into 0, or gets misread. I'll pass CultureInfo.InvariantCulture on all six fields: delta Z, the two grades, the left and right limits, and the bearing. The individual try/catch blocks stay, so one bad field still won't reject the rest. Outgoing values have the same problem. The formatter rounds to 3 decimals and uses dincoming.ToString(), which can yield a comma. Rewriting ReturnStringWithRightAmountOfDesimals would touch a shared helper whose other callers may want local formatting. So I'll replace ',' with '.' on its result in both the positive and negative branches. That is the least invasive fix.

The other form has the same three defects, so it gets the same try around Open, the same line buffering and the same invariant parsing. That keeps the two from drifting apart. Both files need a using for System.Globalization.

Tests should cover a few cases. A message delivered in two chunks should parse exactly once, with the correct values. Two messages in one chunk should parse twice. A trailing partial line should be held until its newline arrives. With the thread culture set to one that uses a comma separator, "12.5" should parse to 12.5, and a formatted negative value should contain a dot. Opening a port that is already in use should leave setup running with the port closed.